The window-schedule setup in the BrxData code no longer builds. It still points at enum members that are gone from Jalranix.BrxEnums: FilterCategories.kWindow for the filter category and EBuildingParType.kWhole for the part-type name. Those values need to come from the enums the project now defines, so the code compiles again and window quantities keep getting the right category and part type.

This block fills a query through mgr.setParameter. It sets the family symbol string and the kFilterCategory parameter. Later it converts a building part type to a string with BrxBuildingPartTypeEnumHandleData.convertEnumItemToString and stores the result as kNamePartType. The two enum references it uses are Jalranix.BrxEnums.FilterCategories.kWindow and Jalranix.BrxEnums.EBuildingParType.kWhole. Neither exists any longer, and the enum definitions are being split into separate small files, so this code fails to compile. I'll switch the filter category to Jalranix.BrxData.EFilterCategory.kWindows. The part type becomes Jalranix.BrxEnums.BuildingPartType.kElementAutomatic, which I take to be the current meaning of "whole element".

Both values are cast to int before use, so what matters is the integer, not the name. I still need to check that EFilterCategory.kWindows has the same value that the filter consumer expects for windows. I also need to check that kElementAutomatic maps to the label convertEnumItemToString used to return for kWhole. If either value moved, schedules would pick the wrong category or part-type name with no error. Other callers that reference the old enums need the same treatment.

A test should build a window query and assert on two parameters: kFilterCategory should equal the integer value of kWindows, and kNamePartType should hold the expected part-type string.